The C04 scene script has comments that carry internal tracker tags, such as "-- mau134" and "-- mau109", next to its item methods. These references mean nothing to outside readers and clutter the code. The tags should be removed, and any useful description left in place, without changing behaviour.

In C04 several empty handler methods carry comments that are nothing but internal references. Examples are "// -- mau109" above C04_Candelabrum, "// --mau151" above C04_Showcase and "// -mau152" above C04_Showcase_Cards. Two comments mix a real note with a tag, "// Give item -- mau134" on C04_Buffet_Pipe and "// Give item -- mau135" on C04_Printer. The tag spelling varies ("--", "-", "-- "), so a single search-and-replace pattern is risky. I'll handle each comment by hand. Comments that are only a tag get deleted outright. The mixed ones keep "// Give item", because that still says something useful about the method.

This touches only comments, so method signatures and bodies stay exactly as they are, and nothing calls into these differently. The same kind of cleanup runs across other scene scripts like D00, N05, I03 and K03_Thugs. There the tracker references appear as "mau", "SL-", JIRA and PATCH tags. I should also grep the rest of the project for leftover tags. Nothing needs a test beyond checking that the project still compiles.